The row-reading code for pet data uses throwaway names for its locals. The six pipe-separated list columns are read into strings called temp, temp1 through temp5. The loop that fills the per-pet dictionary calls its element obj. Anyone working out which column feeds which array, for example when chasing a FormatException from a bad cell, has to count column indices by hand. I want each of these locals named after the data it holds, so the parsing reads clearly. Behaviour, column order and the resulting arrays must stay exactly as they are.

Today the reader pulls columns 15 through 20 from dataReader. For each one it checks IsDBNull. If the column is not null, it reads the string, splits it on '|', and parses every element into an int array on the instance. The arrays are PetSpawnFieldIdListArray, PetRewItemIdListArray, PetRewItemValueListArray, PetRewRareItemIdListArray, PetRewRareItemValueListArray and PetRewRareItemRateListArray. Each of these blocks keeps the raw string in a local named temp, temp1, temp2 and so on. Separately, the cache-building loop walks ms_CashedList. It stores each element in obj and groups it by PetId into ms_CashedDic.

Nothing is broken. The trouble is readability. The numbered temps say nothing about which column they hold. The blocks look almost the same, so it is easy to mix up, say, the rare-item value and rate columns when reading or editing. The comments in this area already warn that the three rare-item lists are parsed independently with no length check, and that an empty cell makes int.Parse throw. When someone debugs that kind of data problem, the string they inspect should be named for its column.

I'll rename each local after the array it feeds. The six become spawnFieldIdList, rewItemIdList, rewItemValueList, rewRareItemIdList, rewRareItemValueList and rewRareItemRateList, which mirror the property names without the Pet prefix and Array suffix. In the cache loop, obj becomes data. I considered folding the six blocks into a shared helper that takes a column index and returns an int array, since the repetition invites it. That would change structure, and maybe how exceptions surface, in a file whose pattern looks generated per table. For now I'll keep to pure renames so the change stays trivially reviewable and has no effect on behaviour.

The edge cases are all about staying consistent. Each rename has to cover the declaration, the assignment in the null branch, the GetString assignment and the Split call. If I miss one, I either get a compile error or, worse, a leftover reference to another block's variable that still compiles. The elemList, cnt and result locals are scoped inside each else block, so they don't clash across blocks and can stay as they are. The new names must not collide with anything else in scope; in the cache loop, data shouldn't shadow a field or parameter. I'll check the surrounding method for that. The strings remain unused after splitting in the non-null branch. That's fine, and I won't remove them, because that would go beyond a rename.

Nothing else has to change. These are locals inside the file, so no callers see them, and the column indices and target properties stay identical. I'll build to confirm every reference resolves.

For tests, the useful thing to pin down is that loading is unchanged. A row with known pipe-separated values in columns 15 to 20 should produce the same six arrays, in order, as before. A null cell should leave the matching array unassigned. The dictionary should group multiple rows under their shared PetId. If such a round-trip test already exists, running it is enough. If not, one row fixture covering all six list columns would guard against future mistakes where blocks get swapped.